This file still carries two helpers, ManageString and gpi, that the rest of this cleanup leaves dead. The unused usings and stale type references are already being removed elsewhere. I want these dropped too, so the build stays tidy and there is no unused code to maintain or misread.

Right now ManageString copies a zero-terminated ushort buffer into a managed string. gpi checks dco(strData) > 0 and, if so, adds a ContactLocator built from InkString.FromPlainText over that string to a ContactLocatorCollection. That way zero-length contact details are skipped. This matches the wider pass, which strips unused namespaces like Garviria.Common.Data and fixes stale type names, so I'll remove both methods outright instead of keeping them around or marking them obsolete. gph and gpg stay exactly as they are. Removing them also drops this file's only references to Garviria.Data.Items, which helps the namespace trimming.

Before deleting, I still need to search the whole solution for callers of ManageString and gpi, including any reached through reflection or interop. ManageString is public, so it may have outside users. If any turn up, they need to be rewritten or the method kept. There's no new behaviour to test; a clean build of the solution is the main check.